In the static wrapper constructor for UniWebViewAuthenticationFacebookToken, the local holding the new instance is named `acc`, which is cryptic and out of step with the naming used elsewhere. The variable should get a clear, conventional name so the generated binding reads consistently, with behaviour unchanged.

The constructor wrapper reads the access token string from argument 0 and the additional-info dictionary from argument 1. It builds a UniWebViewAuthenticationFacebookToken from them, stores it in a local called `acc`, and passes that local to Puerts.Utils.GetObjectPtr so V8 gets a reference to the object. The name `acc` suggests an accessor or accumulator rather than the constructed instance. That makes the code harder to scan next to the comment about handing the object back as a pointer. Renaming it to `obj` says plainly that it is the new object.

This is a pure rename. The local is used only in the constructor call and in the GetObjectPtr call, so both references change together and nothing else does. The argument handling, the type passed to GetObjectPtr, and the exception path stay as they are. Other generated wrappers may use a different name and probably deserve a look for consistency. No new test is needed beyond the existing binding still compiling and constructing the object.